The boss-kill turn plate page breaks while filling its reward slots when a reward cannot be turned into a display item. The page should skip showing that icon, keep filling the other slots, and still wire up each slot's tap handler.

Right now the loop over `BossKillTurnPlate.AllRewardInfo` calls `GenerateReward(rewardData)` and at once reparents the result under `rewards[i].transform`. It then resets local scale, position and rotation. If `GenerateReward` returns null, the first `transform` access throws. That probably happens for a reward type it has no prefab for, or for bad data. Everything after it never runs: the `UIEventListener` onClick for that slot and all the slots that follow.

I'll guard only the four transform lines with a null check, so a missing item just leaves that slot without an icon. The onClick assignment stays outside the guard, so every slot is still tappable, as the existing comment about replacing handlers on each refresh expects. I won't change `GenerateReward` itself, since its behaviour for unknown rewards still needs a look. A test should feed one reward that gives null and check that later slots still get items and every slot still has its handler.